Three of the target RPC handlers each copy Player.Local into a throwaway local just to null-check it before forwarding the server's data. It's noise that makes these one-purpose handlers read heavier than they are. Tidy them into single-line forwards without changing behaviour.

TargetInventory, TargetStats and TargetLoadout all do the same thing today. They read Player.Local into a local named lp, then call lp?.Inventory.ApplyNetJson, lp?.Stats.ApplyServerStats or lp?.Combat.ApplyLoadout. The local never does anything beyond that single null-conditional call, so it adds a line and a name without carrying any meaning. Writing Player.Local?.X.Apply(...) directly gives the same semantics. If there is no local player yet, the whole call is skipped. If there is one, the component method gets the same arguments as before.

One thing to check is that Player.Local is read only once either way. The null-conditional operator evaluates its receiver a single time, so inlining it doesn't add a second read or a race between the check and the use. I'm keeping the change to these three handlers and leaving the position handler below alone. No callers or signatures change, so no other code has to move. Existing tests should still pass: server data gets applied when a local player exists and is silently dropped when it doesn't.